The faction description panel code is hard to read because nearly every expression is wrapped in explicit casts the compiler does not need. Lambdas passed to Where and Select are cast to System.Func, nulls are cast to the field's own type, Unity objects are cast to Object on both sides of each null check, and a List is cast to IList before being handed to the table refresh. I want this noise gone so the binding, unbinding and refresh logic can be read at a glance, with runtime behaviour left exactly as it is today.

The class binds to a Faction and builds a sorted list of GuiFactionTrait from the faction's traits, skipping hidden and affinity-related ones. Unbinding clears the GuiFaction, the Faction and the table-item delegate. RefreshContent fills the title, tooltip, portraits, trait table and description label, guarding each optional widget with a null check. SetupGuiFactionTrait writes a trait's icon and title into a label and builds its tooltip. All of that logic is fine. The trouble is only in how it is spelled: explicit casts everywhere, which bury the intent.

Most of the casts do nothing. The two lambdas in the Where/Select chain are inferred as Func<FactionTrait, bool> and Func<FactionTrait, GuiFactionTrait>, since the generic arguments are already given explicitly. Assigning a bare null to GuiFaction, Faction and setupGuiFactionTraitDelegate needs no cast, because each target has a known reference type. The guiFactionTraits list converts implicitly to IList<GuiFactionTrait>, and the type argument on RefreshChildrenIList is spelled out. I want to make sure nothing else named RefreshChildrenIList could become a better match once the cast is gone, but I expect nothing will.

The null checks need the most care, because Unity overloads equality on UnityEngine.Object so that destroyed objects compare equal to null. Casting both sides to Object forces that overload. Dropping the casts keeps the same overload only if the operand's static type derives from UnityEngine.Object, in which case the compiler picks the inherited operator anyway. FactionTitle.AgeTransform.AgeTooltip, FactionSmallPortrait, FactionLargePortrait, DescriptionScrollview, DescriptionLabel, the component from GetComponent<AgePrimitiveLabel>, and tableItem.AgeTooltip are probably all components or MonoBehaviours, so the result should not change. Before I rely on that, I will check each declaration. If any turns out to be an interface or a plain C# class, removing its cast would switch it to reference equality and could let a destroyed object through, and that check should keep its cast.

I am deliberately not going further than taking casts away. The early-return guards in RefreshContent and SetupGuiFactionTrait read as not-(x != null). I will leave that shape alone rather than flipping it to x == null, so the change stays purely mechanical and the control flow is easy to compare side by side. The (StaticString) cast on Faction.Affinity in the tooltip call stays. It is a real conversion, and removing it could fail to compile or pick a different overload of GenerateTooltip. The existing comments about the bind order, random-faction trait hiding and label resizing remain where they are.

Nothing outside this class has to change, since no signatures, field types or public members move. The only outside dependency is that the operator and overload resolution I described holds for the types this file uses, and I will confirm that with a compile and a review of each touched member's declared type.

A test should pin down behaviour, not syntax. Binding a faction with a mix of hidden, affinity-related and ordinary traits should still produce the same sorted list of visible traits. Unbinding should still leave Faction, GuiFaction and the delegate null. RefreshContent should still skip missing portraits, tooltips and the description block without error. It is also worth checking that a destroyed but non-null portrait or tooltip component is still treated as absent, since that is exactly what Unity's overloaded equality is there to handle.